The test project has several private copies of the same small helpers: making an empty child object under a parent, adding a component on a new child, and setting a serialized field by reflection. The copies differ in small ways. One child helper returns a Transform instead of a GameObject. One field setter only finds non-public fields, and another is named differently. This makes tests harder to read and easy to get subtly wrong. I want one shared version of each helper that every test file uses, with no change to what the tests check.

This file builds a GP38 locomotive for tests. It adds a "Base" child when the loco is customizable, plus the plow and horn handlers with their child objects, the bell, the two colorizer parts and, optionally, the engine sound. It does all of this through its own private static Child(parent, name), which creates a new GameObject, parents it under parent.transform and returns it. The same three lines are repeated in other test files, next to near-copies of Part<T> and of the reflection field setter, called Serialized in some files and Set in another.

I'm moving Child, Part<T> and Serialized into the shared test base class, World, which already holds the mod setup. Child stays as it is now: it returns the GameObject. Of the two existing shapes this is the more useful one, because callers nearly always want to call AddComponent next. The file whose copy returned a Transform gets an explicit .transform where it needs one, such as the fan blades and the "MR Left" anchor. I make Child protected internal, not just protected, because this builder probably does not derive from World. That lets it call World.Child by its qualified name and drop its own copy. Colorizer stays here and calls World.Child, since material and colorizer setup only matter to this fixture.

For the shared Serialized I use AccessTools.Field, which finds public and private instance fields. One old copy searched only non-public instance fields, so the new one accepts a superset of what it did. The file that called the setter Set switches to Serialized. Files that still construct Part by a Component get a thin overload that forwards to the GameObject version. Some using directives for System.Reflection become unused and can go.

The result is the same object tree as before: same names, same parents, same components, created in the same order, and go.SetActive(true) still runs at the end. That matters because the handlers' Awake and OnEnable probably look up their children. No new test is needed. The existing GP38, audio and lighting tests passing unchanged are what pin this refactor down.